In the café game, the ice maker only starts when the player presses its own button after the fuse box lever is raised. We want the ice maker to start by itself whenever power comes on, so there is no needless extra step. The tests should also fail on any exception the game logs, not only on failed assertions.

Today the ice maker has to be started by hand. Every test that needs ice first raises the FuseBox lever and then looks at IceMakerButton and presses e. After the fuse tutorial step brings power back, the test checks only that the electric switch is enabled, not that the machine runs. I want the machine to start from the power coming on, so pressing the button becomes redundant. The game-side wiring is in other files and still needs a careful look.

The tests should pin this down. After the lever goes up the first time, the ice maker must be running with no button press. When the tutorial's lever step restores power, ice.isRunning should be true again. After the tutorial, a save and a load at the bed should leave it running, and the lever going down should still stop it. Other tests that used to press the button get the same cleanup. The session also captures standard error and fails on any logged "[Exception]", so an exception that is only logged on the new auto-start path cannot slip through.